Two bugs in the main view model. During the guided scenario, the 2‑second auto-advance on a VPN connect fires at the first step, when it should fire at the step that turns the tunnel on. Sending logs without typing a message passes a null message to the upload. Both should behave correctly.

In the VPN status handler, the Connected case checks `_scenarioStep == 0`, so only the opening step reacts to a connect. It starts a timer that advances after 2 seconds and stops the timer at its first tick. The step that actually asks the user to switch the tunnel on is step 6, so a connect there never advances the scenario, while a connect at step 0 skips ahead. I change the check to step 6 and update the comment to say why. The one-shot timer handling stays as it is. A test should connect at step 6 and expect exactly one advance, and connect at other steps and expect none.

In the log-sending path, `UserMessage` is null when the user leaves the box empty, and it goes straight into `SendLog`. I pass an empty string in that case instead of changing `SendLog`, because other callers probably rely on its current contract. A test should send logs with no message and check that the upload gets "" and that the temp zip is still cleaned up.